In the export options dialog, the two format checkboxes have their captions swapped. The one that controls OV2 export says "Export as GPX", and the GPX one says "Export as OV2". Users who tick a box get the other format than the one its label promises. The labels should match the format each box actually produces.

In the designer code, cbExportOv2 is wired to cbOv2_CheckStateChanged, but its Text reads "Export as GPX". cbExportGpx has an inline CheckStateChanged lambda, and its Text reads "Export as OV2". The Name properties are crossed over too: cbExportOv2 carries Name "cbExportGpx" and the reverse. This crossing is probably how the captions got swapped. The behaviour attached to each field looks correct, so the fix is to swap the two Text strings. Rewiring the handlers would break the logic that already works.

I'm leaving the swapped Name values alone for now. Any code that looks controls up by name would need checking first. TabIndex values (3 and 0) and sizes stay as they are. A check should confirm two things: ticking the box labelled "Export as OV2" produces OV2 output, and the GPX box produces GPX.